Disposing an older CdmaPort, or having the garbage collector finalize one, closes whichever CdmaPort was constructed last. The newer port that other code is still using gets shut down from under it. Disposing or collecting a port object should close only that object's own port, and a newer instance should stay open. The same problem exists in the other port classes.

Today CdmaPort's Dispose and its finalizer both work on the static ms_oInstance rather than on this. They close whatever object the slot holds and then null the slot. Every construction overwrites that slot, so it holds the latest CdmaPort. An older instance being disposed, or simply collected, therefore closes the newest live port. The fix is for both paths to call Close() on this object. They should clear ms_oInstance only when it still refers to this object. I could instead stop clearing the slot at all, or have the constructor skip the overwrite. But then the latest instance would either keep a stale reference or change behaviour that other callers probably rely on, so the identity check is the narrow change.

The same pattern exists in ExtPinPadPort, ModemDMPort and MsrPrinterPort, so each gets the same treatment. MsrPrinterPort also needs a null check on m_InfoForm, because a port that never showed a box has no form. The test should create an old instance of each port type, then create and open newer ones. It should dispose the old ones, force a collection with pending finalizers, and assert that every newer port is still open. The unreferenced instances must be created in a non-inlined helper so they actually become collectible.